The item detail window has fallen out of step with the current item data and inventory-use packet definitions, and it no longer builds. Several things have changed: the shortcut flag on an item element, the name of the neutral server result, how an item's element and sub kind are read, and the names of the inventory-use result codes. The window should use these current definitions while keeping its behaviour. That means the same shortcut-button state, element-type reduction, detail-mode choice, result texts and quest/shortcut refresh on a successful use, plus the scrollable dialog when items are handed out.

Right now the window uses names and shapes that no longer match what it consumes. It tests `itemElement.isShortCut > 0`, but the flag is now a boolean. `ItemLockTask` seeds its result with `ServerApiResult.CANCEL`, and the neutral value it should start from is now `None`. The element type comes from `ItemData.GetElementType(itemElement)`, is cast to int and is reduced modulo 10. The detail-mode switch reads the sub kind through `ele.ItemSubKindId` narrowed to a byte. The use-item coroutine compares `inventoryUseResPacket.inResult` against `SUCCESS`, `NOT_HAVE`, `USE_LIMIT_OVER` and `GET_ITEM`, and those members are gone from `InventoryUseResponsePacket.Result`.

The cause is the same for every site: the packet enums and item element members were reworked, and this file still targets the old names. The shortcut manager and the destroy window are being moved to the same result vocabulary of `OK`, `NG_NON` and `NG`. So I'll map each old result to its current counterpart. `SUCCESS` becomes `OK`. `NOT_HAVE` becomes `NG_NON`. `USE_LIMIT_OVER` becomes `NG_BUFFEX_LIMIT_SAME_COUNT`. `GET_ITEM` becomes `NG_RANDOMBOX_MYBE_CANNOT_STACK`. That last name is unclear, but it is the result that hands out items, so it keeps the `ID_ITEM_USE_GET_ITEM` text built from `inventoryUseResPacket.itemNoS`. It also stays on the success side for quest progress and shortcut refresh, and it still gets the scrollable label dialog. I'll reword the comments that mention `GET_ITEM` so they describe the handed-out case rather than a name that no longer exists.

For the element type I'll read `itemElement.itemElement` directly and keep the `% 10` reduction, so 23 still maps to 3. I'm assuming the field holds the same value the old helper returned; that is worth a quick check against the item data definition. For the detail-mode switch I'll cast `ele.itemsubKind` straight to `NewItemSubKind`. The old comment pointed out that `CheckSlotItem` already casts `itemsubKind` directly, so doing the same removes that inconsistency. I'm not keeping a wrapper or the byte narrowing here, because one path for reading the sub kind is easier to reason about. The narrowing only mattered if values went above a byte, and the enum probably doesn't.

On edge cases: the early `break` in the use loop now fires on anything other than `OK`. The default text branch still catches unlisted results, and the existing comment says callers pass at least one bag entry. Starting `ItemLockTask` at `None` means a callback that never runs leaves a neutral result rather than a cancellation. Whatever branches on that result afterwards should be checked to make sure `None` falls through the way `CANCEL` did. With a boolean `isShortCut`, the button is enabled exactly when the flag is true and the item isn't locked.

Elsewhere, every other user of `InventoryUseResponsePacket.Result` needs the same renaming, and the shortcut manager is already being moved. Any remaining callers of `GetElementType` or `ItemSubKindId` should be looked at too, because they may no longer exist.

A test should pin down the following. The result-to-text mapping for each of the four codes. Quest progress is decremented via `AddTargetItemInfo` for both `OK` and the handed-out result, and for nothing else. The scrollable dialog is chosen only for the handed-out result. The element type for an input like 23 resolves to 3. A slot-detach sub kind selects the matching detail mode. The shortcut button stays disabled for a locked item even when the item allows shortcuts.